On the new mobile screen ratio, reincarnating never finishes. After the twentieth reincarnation the HUD should return to its resting place and the hero cut-in should appear, just as on the older mobile ratio. Today the sequence stalls and the unlocked hero never shows up.

In PxTapGameControl, the code after reincarnation clamps _TopY to at least _Pos.y and _BotY to at most -_Pos.y. It then loops while _TopY > 0 and _BotY < 0. That works only when _Pos.y is 0. On the new mobile ratio the HUD settles 100 from the edges, so _Pos.y is probably 100 there. In that case _TopY can never drop to 0 and _BotY can never rise to 0, and the wait never ends. I'll compare against the actual resting positions, _Pos.y and -_Pos.y, rather than against zero. A special case per screen ratio would repeat what _Pos already holds. On the older mobile ratio the behaviour stays the same, because the bounds are zero there.

For the test, I'll turn the twentieth-reincarnation fact into a theory over ScreenRatio.Mobile and ScreenRatio.NewMobile, and set Game.m_Screen before reincarnating. After the wait it should check that m_TopUI's local y is 100 on NewMobile and 0 on Mobile. It should then check that the hero picture is active and that closing the cut-in grants the hero.